The purchase order screen passes the same goBack setting as the sales order screen to its party and purchase contra account lookups. It should pass false instead. The sales order screen keeps true. The difference between the two screens should be recorded so nobody "fixes" it back.

In the sales order header, the party lookup is an FIAccount limited to MstTypeGroups.SUNDRYDEBTORS, and its third argument, goBack, is true. The purchase order header passes true to both its FIAccount and its FMCGContraAccount ("Purchase A/C"). That screen needs false, so I am changing it there. The sales order screen's behaviour stays as it is, with goBack still true for the party lookup.

The risk is that the two screens now look like copy-paste siblings with one argument quietly different. A later cleanup could easily make them match again. So the only change in this file is the comment above the party lookup, noting that goBack is true here, unlike the other order design. The purchase side gets a matching comment. What goBack does at runtime is not something I am settling here, so the comment only records the value. A test, or at least a manual check, should confirm that the party lookup on the sales order screen still behaves with goBack true after the purchase screen changes.